In the `gc` game-controller class, two routines use names that hide what they hold. The level-complete routine stores the parsed level number in `temp`. The level-loading routine reuses `temp` for the raw comma-separated level string. That loader also walks the grid with counters named `s` and `l`, which stand for the x and y cell coordinates. Readers have to trace each use to work out the meaning. I want these locals renamed so their role is obvious. The star-gate unlocking and the tile parsing must behave exactly as they do now.

Two methods in `gc` depend on opaque local names. The first reads `PlayerPrefs` "currentLevel", which is a string like "b01l20". It parses everything after the first four characters into an int called `temp`. That int is then compared to `highestLevel`, used as the `switch` subject for the gates at 20, 40, 60 and 80, and incremented when it is written back as the new `highestLevel`. The second method fetches the stored level under `gc.currentLevel` into a string also called `temp`, with "-1" meaning the key is missing. It then walks `gc.maxX` by `gc.maxY` cells with counters `s` and `l`, reading five values per cell into `levelData.tileData`.

The need is purely readability. The same name `temp` means an integer level number in one place and a serialized level string in another. `s` and `l` give no hint that they index the x and y axes of `tileData`. The comments already explain the intent: the Substring(4) example and the 23 × 9 × 5 layout note. But the identifiers contradict that clarity. I'll rename the int to `levelNumber`, the string to `levelString`, and the loop counters to `x` and `y`. Those last two match `maxX` and `maxY` and the first two indices of `tileData`.

I could restructure more while I'm here. The gate `switch` repeats the same body four times, so it could become a star-threshold lookup. The manual comma scanner could become a `Split`. The doubled braces around the `switch` look odd too. I'm deliberately not touching any of it. Each of those changes risks altering behavior. For example, the scanner currently throws when the string is short, and the comment says so. A `Split` would fail differently. A rename-only change is trivially reviewable, and keeping it separate keeps any later behavioral refactor honest.

Edge cases come down to making sure I rename every occurrence and never capture another identifier. Inside the loader, `x` and `y` must not collide with anything else in scope. I should check that the method has no other `x`/`y` locals or parameters, and no fields it reads unqualified under those names. `gc.maxX` and `gc.maxY` are accessed through the class, so they're fine. The loop variables are declared before the `for` statements and initialized to 0. I'll keep that shape rather than moving the declarations into the loops. I'll also make sure `n`, `start` and `i` keep their meaning. The `Substring(start, i - start)` call and `UnityBuiltins.parseInt` stay as they are; only the receiver changes to `levelString`.

Nothing outside these two methods should need to change, because all the renamed names are locals. The `PlayerPrefs` keys "currentLevel", "highestLevel" and "totalStars" stay untouched, so saved games remain compatible. I should still grep the file for any other `temp` use in these methods that I might miss.

For tests, behavior should be identical, so the useful pins are regression ones. Completing level N equal to `highestLevel` should advance it to N+1 for non-gate levels. At level 20 it should advance only when `totalStars` is at least 30, and likewise at 60, 90 and 120 for levels 40, 60 and 80. Loading a stored string should fill `tileData[x, y, n]` in x-major, then y, then n order. A missing key ("-1") should leave `tileData` unloaded.